The new-house jobs are only partly checked. Clearing a listing's title is untested: saving an empty title should clear it, and the editor should show the "请输入房源标题" placeholder when the listing is opened again. A project's detail page has a map button, but nothing checks where it leads. The 均价 filter's open-ended top band is untested, and so is the 开盘时间 choice under 更多. These are everyday actions for agents, and a regression in any of them would go unnoticed. They should be covered alongside the existing 商圈 check.

The edit-title test currently changes the title, saves it and reads it back through the edithousedetail entry for house 9301. It never clears the title. The browse tests open a project's detail and check price, tenure and 户型 without touching the map. The 商圈 test stops after narrowing the list to 张江. So three behaviours are unguarded: clearing a field to empty, building the map link from the project's coordinates, and the 均价 and 更多 filters.

For the title, I extend the existing test rather than writing a new one, because it already has the editor open on 9301. I tap the 标题 row, type an empty entry into the editor, and tap 保存 twice. I expect the first tap closes the field editor and the second saves the page, but I still need to confirm that. After reloading the page, the label should fall back to the "请输入房源标题" placeholder. If it still shows the old title, the empty value was dropped instead of sent.

In the browse test, after the detail checks, I tap map.png. It should open a web view on the Baidu marker link with location 31.2397,121.5055. I then need two backs, one for the map and one for the detail page, before the search part runs.

The 商圈 test also gets a new name covering opening time. First I set 商圈 back to 不限 (item 0) and check that 滨江壹号-[陆家嘴] returns, so the next filter starts from the full list. The 均价 menu should label its last band "100000元以上". The high bound for that band is probably the 999999999 sentinel, and it must not render as a literal number. Then 更多 › 30天以上 › 确认 should keep 张江科学城花园, which opens 2028-03-01, and drop 滨江壹号, which opened 2026-10-01. The class comment at the top is updated to list the map and the 均价 and 开盘时间 filters. The fixture data behind these dates and coordinates, and the page code, still need a look to be sure they match.